Lookups against the country file give the CQ zone, ITU zone and coordinates for a callsign, but they never give the continent. The country file can also mark single prefixes with a continent override in braces, such as {AS}, and that override is not honoured. Continent-based scoring and multipliers need the continent for any callsign, and it must be right for prefixes that sit on a different continent from their country. The lookup result should carry the continent: the prefix's own value where one is given, otherwise the country's.

The lookup result holds MainPrefix, CQZone, ITUZone, CTYIndex, Latitude and Longitude. In both places where a match is copied from `_pfxList` into `_dxcc`, only the zones and the coordinates come across. When the prefix list is loaded, the code handles the other bracket forms on each prefix entry, such as "<" for coordinates. Any field a prefix leaves empty is filled from `_lastDXCC`, the country record. There is no continent field anywhere in that path, so a "{XX}" marker is probably just ignored or left in the prefix text.

I will add a Continent string that defaults to empty, alongside the zone fields, and treat it the way CQZone and ITUZone are treated. When a prefix entry contains "{", I take the text up to the first "}" as the continent and strip "{XX}" out of `_pfx`. That strip has to happen before the "<" handling and before the prefix is stored, or the stored prefix will carry braces and never match. If there is an opening brace but no closing one, the entry is left alone. After parsing, an empty Continent is taken from `_lastDXCC`, just as the zones are. Both copy sites in the lookup then need the extra assignment, or exact-call and prefix matches will disagree. I still need to confirm that the country record's own Continent is set when the country header line is read. If it is not, the fallback will only hand back an empty string.

A test should load a small country file where one prefix carries {AS} and its country is on another continent. It should check that the override comes back, that a sibling prefix with no braces inherits the country's continent, and that the overridden prefix still matches without the braces.